The public "changes made" flag that the parameter editor forms expose is misspelled as degisiklikYapidiMi. It should read degisiklikYapildiMi ("was a change made?") across every form and every caller, so the name means what it says and is easy to find.

Several parameter forms each declare a public bool named degisiklikYapidiMi. These include frmGelirGiderTur, frmGrup, frmGuvenirlikDurum and the reminder-type form. Each form sets the flag to true after a save or a confirmed delete. The calling forms read it after ShowDialog and refill their lookups only when it is true. The logic is fine. The problem is only the typo: "Yapidi" is missing the "l" of "Yapıldı". A search for the correct spelling finds nothing, and anyone writing a new caller probably types the correct form and gets a compile error.

I'm renaming the field rather than adding a correctly spelled alias, because an alias would leave two names for the same state. Because it is a public field, the rename breaks every reader at compile time. That is useful: the build lists every caller I have to update, across the Genel, GelirGider and Cari callers and the Parametre forms. I'll still search the project for any reference the build might miss. Behaviour must stay exactly the same, and that includes the reminder-type form setting the flag after any save attempt, whatever the result.